The FAQ web part fails with an exception when the configured FAQ list does not exist, or when an item's Title or Content is empty. Instead it should quietly render nothing for a missing list and handle blank fields. One bad configuration or blank item should not break the page.

Today the FAQ web part looks up the list with the indexer, lists[FAQListName]. That indexer throws when no list has the name, so the existing `mylist != null` check can never catch a missing list. Inside the loop, item["Title"].ToString() and item["Content"].ToString() throw a NullReferenceException when a field has no value. The test site is gaining an item titled Blank that has no Content, which probably exercises exactly that case. I will switch the lookup to TryGetList, which returns null, so the existing null check does its job. I will use Convert.ToString for the fields, which turns null into an empty string. That needs a `using System`. Wrapping the lookup in a try/catch would also work, but the null-returning call matches the existing check and the sibling web parts moving to TryGetList.

The header is still HTML-encoded and the content still passes through raw. That behaviour stays the same. Tests should pin down three things. A nonexistent list name renders without error and shows no panes. The Blank item yields a pane with an empty content template rather than throwing. Encoding of "Q & A" still works.